When an envelope builder is given a min point and a max point, it copies their X, Y, Z and M coordinates but does not record whether the points have Z or M. Envelopes built from Z- or M-aware points should report that awareness, so that their Z and M values are not silently ignored afterwards.

This method in the ArcGIS.Core.Internal.Geometry namespace takes a min point and a max point. It calls EnvelopeBuilderEx.SetMinMax once for each of X, Y, Z and M to fill _minCoord and _maxCoord, and never touches _hasZ or _hasM. So the Z and M bounds are stored, but the awareness flags keep whatever they held before. The builder probably treats itself as non-Z/non-M, and anything reading those flags likely drops the Z and M ranges.

I will set _hasZ to minPoint.HasZ || maxPoint.HasZ, and _hasM the same way from HasM. I use OR so that the envelope keeps the dimension if either corner has it, rather than dropping it on a mismatch. It still needs a look how SetMinMax handles a NaN Z or M from the corner that lacks it. A test should build an envelope from Z- and M-aware points and check that HasZ, HasM and the Z and M ranges come through. It should also check that plain 2D points leave both flags false.